InitScript's startup logging builds its "WIDTH" and "HEIGHT" messages through the Boo runtime's RuntimeServices.op_Addition instead of ordinary C# string concatenation. That ties a plain MonoBehaviour to the Boo.Lang.Runtime assembly. The script should log the same screen-size lines using standard C# only.

Start logs four lines: "WIDTH : " and "HEIGHT : " with Screen.width and Screen.height, then the same two values again under the "2" labels. Each message is built with RuntimeServices.op_Addition, which is a dynamic-typing helper from Boo.Lang.Runtime. Its only job here is to join a string literal with an int. C# does that natively, so "WIDTH : " + Screen.width gives the same text without the Boo assembly. With these calls gone, the using Boo.Lang.Runtime directive can go too. The LeaderBoardManagerScript and NetworkManagerScript singletons receive the same cleanup, with their RuntimeServices.EqualityOperator null checks becoming plain == null. The end goal is for no script to reference Boo.Lang.Runtime. Whether other files still need it is something I still have to check before dropping the assembly reference.

I leave the duplicated WIDTH 2 and HEIGHT 2 logs and the MSAA PlayerPrefs initialization below untouched. This change should only alter how the strings are built, not what gets logged or stored. A check should confirm that the logged text matches exactly, for example "WIDTH : " followed by the integer, and that the file compiles without the Boo reference.